In the Derby game, bets from the Next schemes' pair cells all go to the server with the same leading digit "2". That includes second-and-third and first-and-third pairs as well as first-and-second. The server cannot tell the three kinds of pair apart, so it probably settles second/third and first/third bets as the wrong kind. Each pair kind should carry its own code: first and second 2, second and third 3, first and third 4.

In the Client send path, each Derby pair cell becomes a det2 record. Its match_pattern is a four-character string. The first character is the bet-kind digit. The other three are built from the two horse numbers, which come from `_1st2nd3rdPositionText[i]` converted through `Globals.DerbyZCConvert`, plus a random digit from `UnityEngine.Random.Range(0, 9)` placed in the unused slot. The slot depends on the kind: for second/third the random digit comes first, and for first/third it sits in the middle. The slot arrangement already varies by kind, but both branches (the `_2nd_3rdPositionInputs` and `_1st_3rdPositionInputs` ones) still open with "2", the first/second digit. I change only that leading digit, to "3" for second/third and "4" for first/third. The slot layout, `slno`, `qty` and `ndetl` stay as they are. I don't re-encode the kind some other way, because the server likely keys on that first character.

The other places that read these kinds still need a look. The history parsing probably has to handle results that are still pending, such as "-1" as well as "-2". It also has to keep the raw "0"-prefixed result text for D-type records. A test should fill the first cell of each of the three Next schemes with a stake of 1, for a total of 3. It should then play, and check that the server records debits and credits for all three pair kinds with the right codes.